The list-picker lookups on the appointment form (appointment, specialist and institution buttons) do not say which database their query runs on. The same is true of the cash-register grid and the unsent-order list. We want every picker to run its query against SQL Server explicitly, through the same lookup path the document screen already uses. Where each list's rows come from should be visible at the call site.

Today beRandevuNo_ButtonClick, beUzman_ButtonClick and beKurum_ButtonClick call Rehber.GenelRehber with only a title, a SQL string and a return column. The form fills the editor text with whatever the picker returns, and beRandevuNo_Validated later loads the record. The cash-register grid and the unsent-order list use the same short form. Rehber already has a GenelRehber that takes a Veritabani, a Hashtable of @Name parameters and the return field, and passes them to Goster via veritabani.GetDataTable. These screens keep their rows in SQL Server, so the clean approach is to route them through that method with new MsSQLDatabase(). Keeping a second entry point whose target database is implicit is what I want to avoid. I'm also updating its summary so it says it serves these screens as well as the document screen, and that the parameters may be null.

None of these queries uses @-parameters. The appointment query builds SirketKodu and SubeKodu into the string, and the Uzman and Kurum queries are fixed text. So I pass null for the parameters and leave the SQL as it is. I still need to check that GetDataTable on MsSQLDatabase accepts a null Hashtable. I'll also look for any other callers of the short form and move them too, since that form is probably going away. A test should pin down three things for each picker: the chosen row's Id, RandevuNo or KasaKodu lands in the editor, cancelling behaves as before, and the query runs on the SQL Server connection.